The product lookup screen shows stock quantities per depot that mix in data from other companies. When a scanned barcode's stock ID also exists under another company, or its matrix stock belongs to several companies, the pivoted depot totals include rows that don't belong to the logged-in company. The subquery can even return more than one row and make the query fail. When that happens the screen silently does nothing. The full-screen behaviour on activation also never seems to kick in. The lookup should show only the current company's stock, surface errors to the user, and honour the full-screen setting.

The depot-quantity query in the product lookup form builds a PIVOT over STOCK left-joined to VE_STOCKTRANS. In the matrix case it filters A.MATRIXSTOCKID by a subquery selecting MATRIXSTOCKID from STOCK by STOCKID alone. In the single-stock case it filters A.STOCKID the same way. Neither the subquery nor the outer STOCK alias is limited to a company. The join to VE_STOCKTRANS already matches on COMPANYID, but that only pairs rows. It does not decide which company's stock rows enter the result. So other companies' items sharing the matrix or stock ID get pulled in. A subquery returning several STOCKIDs from different companies would also raise a "subquery returned more than one value" error.

I'll add COMPANYID = SrvLib.Companyid both inside the subquery and on A.COMPANYID in the outer WHERE, in both branches. Restricting only the subquery would still let other companies' rows with the same MATRIXSTOCKID into the outer set. Restricting only the outer filter would leave the multi-row subquery failure. I'm keeping the existing string-concatenation style rather than rewriting to parameters, to keep the change small. I should still check that SrvLib.Companyid is numeric, since it is inlined unquoted like STOCKID.

The bare catch around this block swallows every exception, which is why the failure looked like "nothing happens". I'll catch Exception and show ex.Message via SrvLib.ShowMesaj in red, matching the existing connection-failure message call.

In frmUrunSorgula_Activated the comparison is against "Cheked", which is a typo. The setting is probably stored as "Checked", so full-screen never applies. I'll correct the literal. I still need to check where TamEkranWinMobile is assigned to confirm "Checked" is the stored value.

A test should use two companies sharing a STOCKID and MATRIXSTOCKID. It should confirm that only the current company's depots and quantities appear in both branches, and that a forced query error displays its message.